When the background worker reads back the device settings one command after another, every answer is written into the display range minimum (AnzeigeBereichMin). The command doesn't matter: it can be offset, scale, low-pass filter, sea level height or sea level correction active. So after a read-back, Offset, Scale, TiefPassFilter, MeeresHöhe and MeeresHöhenKorrekturAktiv still report that they were never read. AnzeigeBereichMin ends up holding whatever answer came in last. Each answer should land in the value that belongs to the command that was sent, and the display range should stay untouched.

The read-back loop sends a packet for tmpEASYBefehl through Kommunikation.SendeDatenPaketUeberSchnittstelle and gets the answer through HoleDatenPaketVonSchnittstelle. It then always calls AnzeigeBereichMin.WertSetzen with the error code, float value and integer value of the incoming packet. The comment above that call even says so. The command that was just sent is never checked, so every value the device returns goes into one slot. The properties those commands stand for keep their initial state.

The fix is to switch on tmpEASYBefehl and route each answer to its own target. Offset and Scale are float values, so their WertSetzen takes the error code, float and integer. TiefPassFilter, MeeresHöhe and MeeresHöhenKorrekturAktiv are clEASYBusIntegerWert fields behind public getter methods that only read. Their WertSetzen takes just the error code and the integer. I need to reach those fields from the worker, so they must move from private to internal in the abstraction class. That keeps them out of the public surface and avoids adding public setters. Commands that aren't in the switch get no case, so their answer is simply not stored. That is better than writing it somewhere wrong. The five cases match the command list the test already expects for this read-back sequence. If more commands are ever added to the loop, the switch needs a look as well. I'm not adding a default that writes into AnzeigeBereichMin, because that would bring the bug back.

A test should read the values after the read-back. Offset should be 1.5 and Scale 1, which matches the answers the test fakes. TiefPassFilter should be 250. MeeresHöhe and MeeresHöhenKorrekturAktiv should report KeinFehler. AnzeigeBereichMin should still return Initialisierung, which proves it is no longer overwritten. The existing check that the zero reset sets Offset back to 0 can reuse the same double variable.